The scripted peer in the test harness can set properties and send RPCs, but it cannot create networked objects for itself or send observed-state updates. Without that, tests cannot check that a guest sees the master's puck and follows the master's remaining time. Both should be scriptable from test commands.

Today the peer command dispatcher in Program handles "rpc" and a few other subcommands. Anything else falls through to the default case, which prints "unknown peer command". So a test cannot make the fake master spawn the puck, and it cannot push a PhotonView's serialized stream, such as the time left on GameOption. The guest-side behaviour that depends on those paths cannot be checked. I'll add two subcommands that go through PhotonPeers, since that is already the network seam the "rpc" case uses.

"spawn" takes the peer name, the prefab, and a position. Rotation is optional: it uses Euler angles from words 7 to 9 when there are more than 7 words, and identity otherwise. "serialize" looks up the PhotonView by object name, as "rpc" does, and passes the remaining words through Value. PhotonPeers probably needs Instantiate and Serialize methods; those still need a look. The test should assert that Pad(Clone) appears at the spawned position and that the HUD shows "Time: 250" after serializing 250.5.